When a request for the next page of the event feed fails, that page is lost. The page counter still moves forward, so the next scroll asks for the page after it, and the user never sees those posts. A failed load should add nothing to the list, and the next scroll should ask for the same page again.

Right now GetFeedAsync increments nrPage and then calls FeedService.GetFeedAsync. If that call throws, the catch returns null and nrPage stays at the value of the page that failed, so the following call moves past it. OnLoadMore also uses the result straight away to set each item's like colour from IsCurtiu, so a null result probably fails there too. The fix is to undo the increment in the catch. I could instead move the increment after a successful call, as the friends loaders now do. But the request has to be made with the incremented value, so undoing it on failure keeps the change smallest. In OnLoadMore, a null result returns an empty list, so nothing is appended.

Other callers of GetFeedAsync, including the one passing true for Inicializou, still need checking for null handling. The doc comment should then say that the same page is requested again. A test should have the service throw once and then succeed, and check that the second call asks for the same page number and that the failed call added no items.